The purchase plan transactions form no longer builds against the updated shared import library. Its two calls to the purchase plan transactions import, one for file import and one for clipboard paste, still pass their values by the old parameter names. The form needs to compile again and keep importing exactly as before, so users can still load transactions from a file or the clipboard.

Both calls to MyClassPurchasePlanTransactionstImport.ImportData pass arguments by name: activeDataBase, pORIS_Interface, importType, importFilePathAndName, insertImportedRecords, assemblyFullName and pLoadSettingsFrom. Elsewhere the same library update renames helpers, such as MyDORVOTRO_Tools becoming MyORIS_Tools, and adds two string arguments to SetDataSourse. So the parameter names of ImportData have probably changed too, and named arguments that no longer match stop the build. I can either chase the new names or pass the values by position. Passing by position keeps these calls working if names move again, and the values already sit in the order the old names gave. That only holds if the parameter order of ImportData stayed the same, so I still need to check its current signature before relying on it.

The risk is quiet mix-ups. importFilePathAndName, assemblyFullName and pLoadSettingsFrom are all strings, so a reordered signature would still compile and send values to the wrong place. The file-import handler passes e.ImportType, e.ImportFilePathAndName, e.InsertImportedRecords and an empty settings source. The clipboard path passes ExportTypeToClipboard, an empty path, true, and "FormPurchasePlanTransactions" as the settings source. A test should pin both paths down: the clipboard import loads its settings from "FormPurchasePlanTransactions", and the file import receives the chosen path and the insert flag unchanged.